In the code that expands an agent's bitmask into one record per dashboard agent type, the local variables are named otherItem2 and otherItem3. The names give no hint which record is for archive and which is for recovery, so a reader must check the bitmask test above each block to find out. I would like them renamed after what they hold. This is a readability cleanup only. The records produced, their field values and the order they are added to the result list must all stay exactly as they are.

Today each matching flag in `at` gets its own block. When `AgentType.DashBoardArchive` is set, a fresh `AgentInformationInternal` called `otherItem2` is created. When `AgentType.DashBoardRecovery` is set, one called `otherItem3` is created. Each gets the same values: node name, last-updated time, build version, service pack, minor version and major version. Each is added to `result`, and only after that is its `Agents` set to the one flag. The numbered suffixes probably reflect an earlier record built higher up in the same loop. They say nothing about the content, and "other" says even less. I plan to rename them `archiveItem` and `recoveryItem` so each name matches the flag its block tests.

One option would be to pull the repeated assignments into a shared helper, because the two blocks are nearly identical. I am holding back from that. The aim here is clearer names with no change in behaviour, and refactoring would widen what reviewers need to check. For the same reason I am keeping `Agents` set after `result.Add`. That order is harmless because the list holds a reference to the object, but reordering it is outside this rename. The same naming cleanup probably suits the other places where numbered or vague locals appear, such as the `temp` host name and the `nodes1`/`s1` backup-status dictionary. Those can be handled in the same pass, while leaving their logic unchanged.

Because only local identifiers change, there is no edge-case behaviour to think about. Each block declares its own variable, so nothing depends on the names outside its block. A test should still pin down the current output. When both archive and recovery flags are set, `result` should gain an archive record followed by a recovery record. Both should carry identical version and timestamp fields, and each should have `Agents` equal to only its own flag.